A plane that stays inside an obstacle trigger, such as a cloud, for two seconds is meant to explode once and fail the level. Today this almost never happens, so lingering in obstacles goes unpunished. It should reliably produce one explosion and fail the level.

In PlaneCollisionDetection, while the plane is inside any trigger not tagged ParkingSpot, `collisionTimer` grows by `Time.deltaTime` each frame. The explosion only fires when `collisionTimer == 2f`. A float built from frame deltas will almost never equal 2 exactly, so the plane usually never explodes. I'll fire on the frame the timer crosses 2 s: the value is now at least 2, and one `deltaTime` earlier it was below 2. That holds on a single frame, so the explosion comes once without a separate "already exploded" flag. Leaving the trigger resets the timer, so a later stay can trigger again. A plain `>= 2f` would spawn an explosion on every frame after the crossing.

The test loads Level11 and spawns a Cloud with a Collider. It keeps the plane in it until `levelFailDialog` is active, then checks the dialog and that the plane ends with exactly one child. The child count is probably how a duplicate explosion would show up, which still needs checking. The `Scene.Make` and `Scene.StayUntil` helpers also need a look to confirm they exist and drive trigger stays with real frame deltas.